The form's code is hard to read and review. Plain true/false values are written as roundabout constant comparisons, so a reader has to evaluate each one to learn whether a log is shown, a session is saved or a folder is deleted recursively. The clear-cache handler picks its dialog buttons through a condition that always comes out the same, and only that check still pulls in the Z.ExtensionMethods package here. I want these spots to say plainly what they do, with behaviour left exactly as it is, and this file no longer depending on that package.

Right now the form passes booleans everywhere as constant expressions: AddLog receives -3 != 0, SetLoading and SaveSession receive -4 != 0, SetDataList and FrmList receive 1 == 1, SaveSession in BtnOtherOptions_Click receives 0 != 0, FormReboot receives 0 == 0, Directory.Delete receives (3 >> 2) == 0, and Stop sets IsProcessing to 0 != 0. Each of these is a compile-time constant. I evaluate them one at a time before touching anything: every nonzero literal compared with != 0 is true, 1 == 1 and 0 == 0 are true, 0 != 0 is false, and 3 shifted right by 2 is 0, so (3 >> 2) == 0 is true. That means Directory.Delete already deletes recursively, and Stop already clears IsProcessing.

The plan is to write the literal each expression already evaluates to. This is the most direct fix and the compiler guarantees the result is identical, since each expression is folded to that same constant anyway. I could add named constants or helper properties, but that would only hide a plain true or false behind a new name, and the call sites read well enough once the arguments are literals. I am leaving the Module1.SERT arguments as they are. Their contents are not part of this cleanup, and reading them is not needed to keep behaviour unchanged.

MnClearCache_Click needs more care. It starts r at RetryCancel and then sets it to AbortRetryIgnore when !Session.IsProcessing || 1.In(1, 5). The In extension reports whether 1 is among 1 and 5, which it always is, so the condition is always true and r always ends up as AbortRetryIgnore. Because the right-hand side is always true, the IsProcessing check never changes the outcome. It has no side effects either, since it is only a property read. So I initialize r to AbortRetryIgnore directly and drop the condition. Later in the handler, val is computed from r being RetryCancel or AbortRetryIgnore, and that stays true as before.

With that condition gone, nothing else in this file appears to call a Z.ExtensionMethods member, so the using directive can go. AppSession drops its using of the same namespace too. Whether the package reference itself can be removed from the project still needs a check for other remaining uses. If any file still calls an extension like In, dropping the reference would break the build, so I will search the whole project before doing that.

For edge cases, I have to be strict about matching each value and not "fix" anything along the way. The SetLoading calls in the finally blocks receive -4 != 0, and they get true, exactly as now. The e.Handled assignment in LimitResults_KeyDown, DeleteFolderBeforeStart and SetCacheDisabledAsync in OnBrowserReady, IsDefaultImageDetection in the browser config, and the last argument to Category.SetDataSource all become true, matching their current values. Any change in intent at those call sites belongs in a separate, reviewed change, not a cleanup that claims to leave behaviour untouched.

Since the rewrites are constant-equivalent, a test mainly needs to pin the one spot with logic in it. When the clear-cache menu opens, the dialog should get AbortRetryIgnore and val should be true, whether or not a session is processing. A build with the package using removed confirms no extension call is still needed here. A quick run of stop, reboot and export flows should show the same log entries, session saves and recursive folder deletion as before.